When the server list text downloads fine but cannot be parsed or applied, the game logs the exception and carries on to the login UI. The player then gets an empty or partial server list and has no way to recover other than restarting. This case should be treated like a failed download. The player should see the same "区服列表载失败，是否重试?" prompt, with retry and exit options, and login should not go ahead on a broken list. When the CDN is reachable, the retry should fetch the list again rather than reuse the same bad text.

Right now StartGame checks only that TxtServerList, TxtNoticeList and TxtMaintainInfo are non-empty. If any is missing, it opens an OK/Cancel box whose retry button restarts StartGame(true) and whose other button dots EVENT_EXIT and calls ChanConnector.ExitGame. Later, after the config requests, it calls OverWriteServerLst, which returns void and wraps its work in a try/catch that only does Debug.LogError. Any failure inside it is swallowed, and the coroutine moves on to UILoading preloading and the login UI with whatever state the table is in.

I'll pull the message box into its own method so both failure points show the same prompt. I'll make OverWriteServerLst return a bool that StartGame checks, opening the box and doing yield break on false. To tell when a failure matters I can use a property the existing comment describes: the method reads the texts and then clears them to null. If TxtServerList is still non-empty when the catch runs, the main list never finished loading, and the table is empty or partial. If it's already null, the exception came from something after the main list, which is not worth blocking login for. That's why I rely on this rather than returning false on any exception. In that case the method returns true, so login goes ahead as before.

Retry needs care. StartGame(true) only re-requests the texts when they're empty. If I leave the bad TxtServerList in place, the retry skips the download, parses the same text and fails again forever. So when UpdateUILogic.CanVisitCDN() is true I null out TxtServerList, and the retry fetches a fresh copy. When the CDN is not reachable I keep the text, probably because there's no other source, so clearing it would only turn a parse failure into a load failure. The retry then runs against the same text. The existing note about isReTry and GLua#1 still applies, since the retry path is unchanged.

To test, feed malformed server list text and check that the login UI does not load, the retry box appears, and TxtServerList is null afterwards when CanVisitCDN is true but kept when it is false. Also force an exception after the main list has been cleared, and check that login proceeds and the method returns true.